The terrain class has several rendering and data bugs. Blurring the height map flattens the outer border to zero. Saving a height map to a bitmap leaks a texture every time. Height maps whose sizes are not a multiple of 16 either crash while the sub-grids are built or leave the edges badly covered. Common sizes such as 257 are affected. The second water wind direction is not rotated the intended 30 degrees. Shadow blending uses a blend mode that is wrong for the destination. I want correct borders, no leaks, any map size to work, the intended wind rotation and standard alpha blending for shadows.

HeightBlur writes into a fresh array sized HeightMapWidth by HeightMapHeight. Its loops only visit cells from kernel up to width (or height) minus kernel. Every cell inside the kernel-wide border stays at its default of zero. The result is probably copied back into HeightData afterwards, so the blur pulls the terrain edges down to ground level. The simplest fix is to start from a clone of HeightData. The border cells then keep their original heights, and only the interior is smoothed. I prefer this to widening the loops with clamped sampling, because it keeps the existing kernel logic as it is.

The bitmap export builds a Texture2D, fills it and saves it, but never releases it. Each call leaks a GPU resource, so I dispose of it once Save returns.

The sub-grid setup is the largest issue. The array size is HeightMapWidth / 16, but the loop runs a from 0 while a < HeightMapWidth in steps of 16. For a width of 257 that makes 16 columns in the array but 17 loop iterations, so the index runs past the end. Neighbouring chunks need one shared row of vertices, so the number of chunks really depends on HeightMapWidth - 1. I will compute the count as (HeightMapWidth + 14) / 16, which is the ceiling of (width - 1) / 16, and stop the loop at a < HeightMapWidth - 1. The last chunk currently falls back to a fixed 16 when a + 17 exceeds the width. That is only right when exactly 16 vertices are left. It should be HeightMapWidth - a instead, which is at least 2 inside the new bound. The same rules apply to the height axis. For a 256 map the new formula still gives 16 chunks with a last width of 16, so power-of-two maps keep the same layout. A test should build grids for sizes 256, 257 and something odd like 100. It should check that nothing throws and that the last chunk ends exactly at the final vertex.

For the second wind direction, new Quaternion(Vector3, float) fills the x, y and z components and w directly. It is not an axis-angle rotation, so the result is a non-normalised quaternion with an arbitrary effect. Quaternion.CreateFromAxisAngle around the Y axis with 1.57 / 3 gives the intended rotation of about 30 degrees. A check could confirm that the transformed vector keeps its length and lies at that angle from WindDirection.

Blend.BothInverseSourceAlpha is meant only for the source blend, where it also overrides the destination. Setting it as DestinationBlend is not a valid pairing. The usual SourceAlpha with InverseSourceAlpha gives the normal transparency the shadow comment asks for. Other callers that set render state in a similar way probably deserve a quick look for the same mistake.